The button for more games in the games widget stays hidden whenever the widget is created again after an earlier instance already finished downloading the game list. It should show whenever there are more than three games. After a download, the widget should also start from the first page.

Right now the widget always hides "NextGames" when it sets up. Only the download completion handler turns the button back on, and it does so when CalneVelWidget_Games.Count > 3. When a later instance finds that a download has already finished, which I take alreadyDownloaded to mean, no completion fires for it. So the button stays off even when the list is long. The fix is to make the initial state match what the completion handler would have decided: visible only if alreadyDownloaded and the count is over three. Because the check is short-circuited on alreadyDownloaded, the count is read only when that flag is set. The list should already be populated by then, though that is worth confirming.

The completion path also rebuilds the game array without resetting pageIndex. A page chosen before the new list arrived could carry over, probably pointing past the new list's length. I'll reset it to 0 before CalneVelWidget_SetupGameArray, the same way selectedCarousel is reset afterward. Tests should cover three cases: a second widget after a download, with more than three games and with three or fewer, and a download that lands while a later page is showing.